Reading the site configuration from config/sys.config only works while a web request is in progress. Code that runs with no request, such as a timer or background job, cannot load the system or SEO settings. Config loading should work whether or not a request is active.

Right now GetModel_SysConfig and GetModel_SeoConfig build the path to config/sys.config with HttpContext.Current.Server.MapPath. HttpContext.Current is null when there is no request on the current thread. That probably covers the timing-switch logic these settings feed (TimingSwitchEnabled, TimingSwitchRange) and any other background work, so those callers would hit a null reference before the file is even read. The fix is to stop depending on a request for path resolution. I could use HostingEnvironment.MapPath("~/config/sys.config"), but the factory that reads VersionsMode is moving to Path.Combine over HostingEnvironment.ApplicationPhysicalPath. I will use that same form here so all readers of sys.config resolve the path the same way, and swap the System.Web using for System.IO and System.Web.Hosting.

Other places that still map this file through HttpContext need a look. A test should load both models from a thread with no HttpContext and check that the values still parse correctly.